The device-name overlay on camera video sits too low. Its vertical offset follows the video's width, so on a 1920×1080 stream it appears about 124 pixels down while the horizontal offset is 70. Both offsets should match the frame's proportions, so the label sits evenly in the corner at any resolution.

Right now the marquee's X is computed as Math.Round(width * 7 / 192) and its Y as Math.Round(width * 7 / 108). The comment beside it even does the arithmetic: for a 1920-wide track, X comes out at 70 and Y at about 124. The divisors 192 and 108 clearly mirror a 1920×1080 frame, so Y was meant to take height and the width in the Y formula is a slip. I will switch Y to height, which gives 1080·7/108 = 70 for 1080p and keeps the offset square. I will also rewrite the comment to match. Changing the divisor instead would still tie Y to the width and go wrong for other aspect ratios.

The same formula exists in other places that set the marquee position. Those use width with vlc.Video.Marquee, and Video_Width/Video_Height on vlcControl, and they need the same correction and the same comment. It is worth checking that height is actually filled in wherever it is used. One path already returns early when both dimensions are zero. A test should pin that 1920×1080 gives X = Y = 70 and that a non-16:9 size gives a Y that follows the height.